When I click Produce without picking a main entry program, the tool warns me, then opens the wrong picker (the source folder one) and keeps going. It never asks for the entry program. Instead, Produce should ask me for the entry program and build the update list only once a valid one is chosen. If I cancel or pick an invalid file, nothing should be written.

Today btnProduce_Click checks File.Exists on txtMainApp.Text. When that fails it shows "请选择主入口程序!", then calls btnSelectSourceAppDir_Click. That is the wrong dialog for this check. The method also never returns, and the comment admits that only the URL and install-path checks stop early. So a list can be produced with no valid entry point. The fix is to call btnSelectMainApp_Click instead. Then I check File.Exists again and return if it still fails. I'd rather re-check the text box than trust a dialog result. The select handler probably refuses some picks, such as AutoUpdate.exe, and then leaves the box unset. Re-checking the box covers cancel and a refused pick the same way.

The test should pin down both paths in one session. First, with the dialog returning AutoUpdate.exe, Produce shows the prompt and then, probably from the select handler, the message refusing AutoUpdate.exe. The output folder must stay empty. Then, with the dialog returning Main.exe, the prompt appears again and generation succeeds. The written list must have EntryPoint set to Main.exe. The test should also assert the exact order of the messages.